The test that expects starting the DM module's license check to fail and report a single license-key message is unreliable. When another test's window is still open, the message box may not be captured as expected and the assertion fails. It should pass regardless of other tests' windows.

Right now the test calls CommonMethods.StartLicenseCheck for OptionManagement.ModuleType.DM inside MessageBoxes.Run on the test's own thread, then checks that it returns false and that exactly one message was told: the LICENSE_KEY text, a colon, then LICENSE_MESSAGE. My concern is that message boxes belong to the window thread, which this.host drives. If another test's window is still open meanwhile, the box probably doesn't land where MessageBoxes.Run looks, so the captured list can end up wrong. I'd rather not add cross-test locking or wait for other windows to close.

So I'll run the call on the window thread through this.host.Invoke and read what the host reports in this.host.Told. Told may already hold entries from earlier work, so I'll note its Count before the call. Afterwards I'll compare only the entries after that point, using Skip, against the single expected message. The false return and the later GetLicenseCheck assertion stay as they are. Nothing else in the file should need to change.